Disposing an ITabletEvents_EventProvider leaves every handler that is still attached advised on the COM connection point, so the tablet source keeps calling into sinks whose owner is gone. Only removing each handler by hand unadvises it. Dispose, and finalization too, should unadvise every remaining sink and release the connection point.

Right now Dispose invokes object's Finalize through reflection and then calls GC.SuppressFinalize. The provider has no finalizer of its own, so that call does nothing. A handler added with onPenData stays advised until the matching remove runs, because only the remove path calls Unadvise. The plan is to give the provider a finalizer that takes the monitor on this. If m_ConnectionPoint is not null, it walks m_aEventSinkHelpers, unadvises each helper's m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. I am keeping the existing reflective call in Dispose so that it reaches this override. That way the cleanup lives in one place and Dispose and the GC share it. Any exception is caught and dropped, since a finalizer must not throw. A null connection point, meaning no sink was ever added, skips the work.

In the test class, Unadvise currently throws NotSupportedException, so it needs to record the cookie it receives in a field. The new test adds one onPenData handler, disposes, and asserts the field holds 1. That pins down that Dispose unadvises the cookie of a sink that is still attached, assuming the test's Advise hands out cookie 1.